Test setup builds a fresh temp folder path in two places: one for game data and one for the engine's persistent data path. Neither place creates the folder. Tests should get one shared way to obtain a new, empty, existing temp folder, so the two stay consistent and no code path finds the folder missing.

Right now Game.NewDataFolder returns a path under the system temp folder named "monsters-tests-" plus a GUID, and it never creates the directory. TestHost.FreshEngine builds the same kind of path inline and assigns it to Application.persistentDataPath, again without creating it. Several tests call Game.NewDataFolder so they can reuse one data folder across more than one start. Having the same idea in two places means they can drift apart. A path that doesn't exist yet also leaves it to whatever reads or writes there to create it first, and I probably shouldn't count on that.

I'll put a single helper on TestHost that builds the path, calls Directory.CreateDirectory and returns it. FreshEngine will use it for persistentDataPath, and Game.Start will use it as the fallback for MONSTERS_DATA. Game.NewDataFolder goes away, so the tests in Ads, Menus and Scores that call it must switch to the new helper. Any other callers still need a check. A test should confirm the returned folder exists and is empty, and that two calls give different folders.